The local variable that holds the terms-and-conditions content in this view model's startup flow is called `letcToDisplay`, an unclear abbreviation that makes the logic hard to follow. Give it a clear, descriptive name. App behaviour must not change.

In the branch that decides between showing terms and conditions and opening the menu and dashboard, a local `TextContent` starts as null. It is filled from `LoadTermsAndConditions()` only when `UserSettings.HasRegistered` is true and `TermsAndConditionsDate` is not the Unix epoch. If `_showTermsAndConditions` is set and that variable is non-null, it is passed to `ShowTermsAndConditionsCommand.ExecuteAsync`; otherwise the else path runs. The variable is named `letcToDisplay`, and what "letc" stands for is unclear. That name clashes with the method and command names, which both say "TermsAndConditions".

I'm renaming it to `termsToDisplay` to match the surrounding names. This is a pure rename of a local: the declaration, the assignment, the null check and the command argument all change together, and the conditions and control flow stay the same. Because it's a local, nothing outside this method refers to it, so no other code needs updating. No new test is needed. Existing behaviour should just keep compiling and passing.